A protected profile can currently be renamed to an ordinary name, because the protection only applies when the new name is a protected one. A protected profile should keep its name, and a protected name should not move onto another profile, so the built-in defaults stay intact.

In the update path, mPreviousItem is loaded by mUpdate.Id. The protection block only runs when mUpdate.Name matches one of ProfileDefaults.ProtectedNames, ignoring case. Inside it, a name that differs from mPreviousItem.Name is rejected, which stops a protected name from landing on a different existing profile. The gap runs the other way. If the stored profile already has a protected name and the update gives it an ordinary name, nothing matches, the block is skipped, and the rename goes through.

The smallest fix is to widen the Any predicate so it also matches when mPreviousItem.Name is protected. The inner name-change check then covers both directions without a second branch. The comparison stays OrdinalIgnoreCase, so an update that only changes the case of a protected name's letters still counts as unchanged. Tests should cover three cases. Renaming a protected profile to an ordinary name is refused. Renaming an ordinary profile to a protected name is still refused. Updating a protected profile while keeping its name succeeds.